The card-animation coroutines in this part of CardHandle have names that do not say what they animate. For example, the one that moves a head card to the sub stack is called MoveAndTurnOver, the streak popup is called ContinueNumberIncrease, and the bomb countdown is called IgniteTheBombTime. Callers in the other parts of the class cannot be matched to the animation they start. Each coroutine should be named for the card movement or effect it performs, and the file should compile cleanly against the rest of the class. Gameplay behaviour must not change.

This part of CardHandle holds the coroutines behind the card table animations:
- gathering the sub range onto the sub head and moving the split card to the main stack
- the coin pickup popup
- moving a sub card to the head
- moving an upper card to the main head
- clearing a second elimination
- the streak ("continue") effect
- adding cards
- flipping a head card over to the sub stack
- moving a head card to the upper area
- the bomb countdown

Their names describe something else. CollectSubCardsEnumerator really animates sub and main together. HitMatchCardMainEnumerator only acts when subCardInfosHead is not below subCardInfosTail, and then moves sub to head. SecondBrokenMainEnumerator clears the second-elimination card. Reading a StartCoroutine call elsewhere tells you nothing about which card moves where. I want each name to state the source and the destination: SubAndMainCardAnimEnumerator, MoveSubToHeadEnumerator, MoveUpperToMainHeadEnumerator, MoveHeadToSubEnumerator, MoveHeadToUpperEnumerator, ClearSecondEliminationCardEnumerator and BombTimerEnumerator. The streak and add-card ones become ShowContinueEffect and AddCard, the names the rest of the class probably expects.

The coin coroutine needs more than a rename. Today it takes (tmpGold, isWild, InIndex), and every caller has to pass the wild flag even though most coin awards are not wild. I am making it AddGoldIEnumerator(tmpGold, InIndex, isWild = false). Ordinary callers can then drop the flag and only the wild path spells it out. The risk is positional. A call written in the old order as (gold, true, index) no longer compiles, because a bool cannot go into the int slot, so the compiler catches it. A call that already passes an int second and a bool third binds silently in the new order. I need to look at every call site in the other partial files and make sure each one passes the index second and the flag third, not just that it compiles.

In the head-to-sub flip I am writing TurnNode(index, false) rather than relying on a single argument. This makes it explicit that this path does not want whatever the second parameter enables. I still need to check TurnNode's current signature and default so that passing false matches today's behaviour rather than changing it.

Two usings look dead here: Framework.Unity.Audio and the EventMgr alias for MonoSingleton<EventManager>. The newer popup controllers reach AudioManager through MonoSingleton<AudioManager> with the Assets.Scripts.Utils namespace, so the framework audio namespace is probably not what this file should pull in. I am dropping both. I will confirm the file still builds in case something in it relied on either one.

I am deliberately not converting these to async helpers or splitting them into a separate animator class, even though the shared shape suggests it. Each one calls SetShadowActivity or SetShadowCanvasEnable, builds a local duration, tweens with DOTween and yields WaitForSeconds. Keeping them as private IEnumerator members of the partial class leaves the timings and the pool usage (CardPools.Instance.GetPoolItem with CardGetCoin and ContinueEffect) exactly as they are. It also keeps the change to names and signatures only. Every StartCoroutine site in the other CardHandle parts has to be updated at the same time.

For checking, the durations and parent changes must be untouched. The 0.3f turn with a 90-degree rotate, the 0.25f upper move and the one-second bomb tick are the visible ones. A play-mode test should:
- award normal and wild gold and assert the coin text and its position index land on the right card;
- trigger a flip to the sub stack and assert the node ends under subParent with zero rotation;
- confirm the bomb countdown still ticks once per second.